The lookup methods in the shared library that build the leave-type, leave-for-other, relation and intermittent-reason tables each assign a new dictionary to a local variable and then return that variable on a separate line. The extra local does no work and pads every method. A related view model also declares a dictionary it never uses. These methods should read as plain table definitions that return their contents directly, with every key, value and comment unchanged, so the cleanup carries no risk to callers.

Each static method, starting with the one holding "Your own medical condition (not pregnancy)", then GetListOfLeaveForOther, GetListOfRelation and GetListIntReason, builds a new Dictionary<string, string> with a collection initializer. It stores the result in a local named dictionary, leaves a blank line, and returns it. The local is never read or changed in between, so it is pure ceremony. I want each method to return the initializer expression directly. Behaviour stays the same: every call still makes a fresh dictionary, so callers that change their copy still don't affect each other. Caching a shared static instance would be tidier, but it would change that sharing, so I'm not doing it.

The comments that matter stay where they are. One says some values are two codes joined by an underscore and others are a single code. The other says keys must stay unique, because a duplicate key in the initializer throws ArgumentException at run time. Neither is touched by this. I also leave every key and code exactly as it is, including the misspelled "Ancilliary Leaves" label, because callers may match on that text.

In the view model, NewLeaveInboundResult is declared next to LeaveItems and never used, so it goes in the same cleanup. Other files in the project are part of the same sweep and still need a look. A test should call each method and check the count and a few pairs, such as "Other" mapping to "0", "25955", "26211" and "38659" in the four tables, and check that two calls return separate instances.